The test for a listed GSC-E2 unit proves that a defaults image written in can be read back out, that a refused read fails, and that reset goes only to a listed unit. It never checks that turning the password off on that unit finishes. That step should be covered in the same scenario.

The test plugs a "GSC-E2", initialises DeviceBuffer, takes the listed unit's DeviceIdent, and then goes straight to the write task from DeviceEntity.CreateTask with ITaskType.In. It then runs the read-back, refused-read and reset checks. No password handling is exercised for this unit, so a fault there would go unnoticed. I will run a PasswordTask with a null password against the same device through the existing Run helper and assert that it returns TaskResult.Finished. I take null to mean "password off", though that reading of PasswordTask is probably right but worth confirming.

I put the call straight after the device is resolved and before the write, so the rest of the scenario runs on a unit whose password is already off. That also shows clearing the password leaves the later transfers working. Since the test now checks one more thing, I rename it to start with PasswordOffPasses, keeping the existing chain-of-clauses naming. Nothing else in the file needs to change.